The society tests keep their own private helper for fetching an open dialogue. All it does is forward to the shared StartGame.Open<T>, so it adds a second name for the same operation and readers have to go check that nothing more is going on. Other test files are also moving off hard-coded values toward shared StartGame members, such as the seed. This file should call the shared helper directly everywhere it fetches an open dialogue: the tenure, new-family, city-hall encounter and congratulation dialogues. Test behaviour must not change.

Right now this test class defines a static generic helper, Opened<T>, constrained to Component. Its body just returns StartGame.Open<T>(). Every place that needs a handle on a dialogue goes through it: UIZoneTenure after clicking the zone detail button, UIAcceptNewFamily both when it first pops up and when it is reopened from the delayed encounter item, UICityHallEncounterDialogue after a public hearing issue is presented and again after it is reopened, and UICongratulationDialogue at the end of the goal run. Because Opened adds nothing, it is an alias, and an alias in a test file makes people ask whether it does extra waiting or checking. It does neither.

The motive is consistency across the test suite. A sibling test stopped hard-coding "4242" and 4242 and now reads StartGame.Seed, so shared values and helpers come from StartGame rather than being restated in each file. Local wrappers like Opened go the other way. I'll delete it and write StartGame.Open<T>() at each call site. The generic argument stays explicit at every site, so the types are unchanged.

I considered keeping Opened and removing the other uses, or making it an expression-bodied alias in a shared base class. Neither is worth it. The call is short, StartGame is already used everywhere in this file for Click, and a single spelling makes grep and navigation direct. IsOpen<T> is a different case and stays. It does real work: it reads the UI manager's private openUIDialogues list through SocietyTestScene.Get and checks OfType<T>().Any(). It is also internal, so other tests may depend on it. Opened was private and static, so no other file can reference it, and removing it is local.

The edge cases to watch are the inline uses, where the result is used immediately: clicking cancelButton on the second family's dialogue and keepPlayingButton on the congratulation dialogue. Those become StartGame.Open<...>().cancelButton and StartGame.Open<...>().keepPlayingButton, which evaluate the same way. The reassignment of dialogue after reopening from the delayed encounter list must still fetch a fresh instance rather than reuse the old variable. Direct calls keep that, because each one asks StartGame again. Whatever StartGame.Open does when the dialogue is missing, probably failing the test, stays the same, since the wrapper never added its own handling.

Nothing else in this file needs to change. The surrounding RunUntil(IsOpen<...>) waits, the WorldMenuGame.Frame() calls before clicks, and the asserts on worldOrganization, familyName, presenterNameLabel and organization owners all stay as they are. I should search the rest of the test project for any other Opened definitions or uses to keep things uniform, but that is a separate look.

No new test is needed because this is a pure refactor. The existing scenarios already pin down the behaviour: the tenure dialogue opens with no context menu left up, the new-family dialogue reopens from the delayed encounter parent and ok/cancel set OrganizationOwner.Settlement or Self, the hearing dialogue shows the presenter's full name both times, and the congratulation dialogue keeps GameMode.Standard. All of them, including the check that no exceptions were logged since logFrom, should pass unchanged. That is the confirmation the refactor was faithful.